The code comments in the disk guide evaluator, and in at least one other tool (the network adapter state), point at section numbers like "§ 14", "§2.2" and "§ 21.1". These refer to a specification document that a reader of the code cannot follow, so they only get in the way. Remove those references and leave each comment readable on its own. While in the disk evaluator, also tidy the per-disk warning evaluation. Its list variable has an awkward name, and it copies the temperature into a local it doesn't need. Behaviour must stay exactly the same.

ServicioDiscos evaluates each physical disk. It builds a list of AvisoDisco entries from the reported health ("Unhealthy" gives a problem, "Warning" gives a warning). Then it checks SSD wear against DesgasteProblema and DesgasteAviso (80), uncorrected read/write errors (any count above zero is a problem) and temperature against TempSsd or TempHdd. It then folds the states through EstadoPeor into an EvaluacionDisco. Alongside that logic, many doc comments and section banners carry references like "Herramientas § 2", "§ 14", "(Inicio §14 + Preinforme)" and "(§2.2)". Nothing in the code resolves them. Someone reading the file cannot tell what they mean, and each one will rot as the document it points to changes.

The fix is purely textual. I drop the section markers and keep the rest of each sentence, since it already explains the point. The umbrales comment keeps its note that the thresholds are unified with the Avisos de arranque. The Inicio catch keeps its explanation that malformed data yields no startup warnings. The Avisos banner becomes "Avisos (Inicio + Preinforme)". I won't try to inline what the sections said. The comments already describe local behaviour, and restating a spec in comments just moves the staleness problem somewhere else. The same treatment applies to EstadoPlacaFisica. Its comment cited "§ 21.1" for the precedence, but the precedence itself is listed right there: PnP disabled first, then OperationalStatus, then MediaConnectState, else Unknown. So "esta precedencia" is enough.

In the evaluation method, the list is named out_. That reads like a workaround for the reserved word and doesn't say what the list holds. I rename it avisos everywhere it's used, including the final EstadoPeor call and the EvaluacionDisco constructor argument. The temperature check copies c.Temp into a local double? temp and then pattern-matches it. I can match c.Temp directly with the same "is { } tp && tp >= tempMax" condition. The semantics are identical: a null temperature still adds nothing, and the comparison is still inclusive at the limit. That makes the temperature check read like the wear check, which already matches c.Desgaste inline.

Edge cases to keep in mind are all about not changing behaviour. The order in which warnings are appended must stay health, wear, errors, temperature. EstadoPeor over an empty sequence must still give "ok". That's what lets a disk with no counters and no health flag come out ok, as the comment before the return says. The translation keys and the fallback strings passed to _t.Invoke must not be touched, because they are user-visible text and lookup keys. I'm editing comments and a local name only, so the strings stay byte-for-byte.

Other files probably carry the same kind of section references. The network adapter one is confirmed, and I should search the project for "§" to catch the rest. Where a comment has nothing left once the reference goes, it can be dropped. Identifier names seem to avoid section numbers, but I'd check that in the same search.

Existing tests for ServicioDiscos should pass unchanged. If coverage is thin, a few tests would pin down the refactored method. A temperature exactly at TempSsd or TempHdd must produce a warning and one degree below must not. A null temperature must produce nothing. A disk with no health flag and no counters must evaluate to "ok". The list returned in EvaluacionDisco must keep the health-first order. That guards the rename and the removed local without testing comments.